The test EditStoresTheFieldsOnOkOnly is flaky under Mono. It cancels the file picker as soon as that dialog appears, and this can end the whole test program. The test needs to close the picker reliably without the run crashing, and the tag's ItemForm must still stay open for the edit.

Right now the test registers an OnForm handler that matches any form that is neither an ItemForm nor a MainForm. It closes that form immediately, and that form is the file picker opened by buttonFileDialog1. Under Mono the picker fills its folder listing on a background thread. If the picker is closed before that thread finishes, the thread fails and takes the process down. So the trouble is timing, not the logic of the test.

I would rather wait until the picker has listed its folder than add a sleep or a retry. That ties the close to the thing that actually matters. I'll write a small recursive helper that walks the control tree and reports true once any ListView holds items. I'll add it to the predicate so the picker is only closed after it has listed something. One edge case: an empty folder would never produce items, and the handler would then never fire. Probably the start folder has content, but that is worth checking. The test still has to check that ItemForm stays open and that the fields are stored only on OK.